Several local variables in the main window code have names that are too short or misleading. The studio name read from the photographer details is called `pn`. The colours taken from the proofing-stage style are labelled foreground and background in an order that does not match how they are passed to the chip. Other partials of the window have similar problems. Anyone changing the owner chip or the proofing chips can misread what each value is. I want the names to say what the values hold, with no change in behaviour.

`UpdateOwnerChip` and `OwnerChip_Click` both unpack `Proofing.Photographer()` into `mail` and `pn`. The second element is the studio name: it is preferred for the chip text and pre-fills the prompt titled "your studio name". I'll call it `studioName`. The logic stays as it is: whitespace-only counts as unset, the values are trimmed, the fallback to the e-mail and then the placeholder is kept, and a null dialog result saves nothing.

The proofing list row unpacks `ProofingOverview.Style(entry.Stage)` as `(text, fg, bg, _)` and passes `fg, bg` to `Ui.Chip` in that order. The tuple is positional, so renaming changes nothing at runtime. The point is that the second element is probably the background and the third the foreground. I'll name them `background` and `foreground` and keep the argument order exactly as it is. Before committing I still need to check the element order in `Style` and the parameter order in `Ui.Chip`, so the new names are right and not just swapped.

The other window partials get the same treatment. `photos` becomes `usedCount` in the gallery stats. The `set` action, whose lambda parameter was also called `set`, becomes `setOpacity` with an `opacity` parameter. `mockups` becomes `albumEditor`, `spreads` becomes `collageNumber`, and the `of` element of the `CycleLayout` result becomes `total`. Because this is purely a rename, tests should confirm that nothing moved. The owner chip should show the trimmed studio name, then the trimmed e-mail, then the placeholder. Proofing chips should keep their existing colours. The gallery stats, the transparency menu entries and the layout-cycling toast should read the same as before.